Search summaries label and number columns wrongly in two cases. When a graph is searched both over the overlap and over a set range, the range search does not get its own normal column set ("Range_1" beside "Range"). In the chain summary, a step run on the graph's search regions is a components search, but its columns lack the "(Components Search)" suffix. Also, when saving a graph's results fails, the failure is silently swallowed, so callers think the results were saved. Summaries should name every search correctly, and a failed save should reach the caller.

The single-graph summary builders, in both the best-hit and the operand-row paths, decide whether a search row is "normal" or "FOM" by testing flags == SearchFlags.NORMAL. Every other flag value falls into the FOM branch. It takes the FOM counter and FOM-style columns. A search over a set range carries a flag that is neither NORMAL nor FOM, so it lands with the components searches. It should get normal columns of its own, numbered after the overlap search. The fix is to treat FOM as the special case: flags != SearchFlags.FOM picks the normal path. I also apply this to the PopulateRow calls that pick normalSearchCount or fomSearchCount. Otherwise MakeColumns and PopulateRow disagree on the index, and values land in columns that were never made.

The chain summary has the opposite flaw. It calls MakeColumns with SearchFlags.NORMAL hard-coded, whatever the row says. PopulateRow reads the flags from the row, so an FOM row's values are written under names that expect the suffix, while the columns were made without it. Passing the row's own Flags value from operandRows[j] makes the two agree. Then a step run on region search parameters shows up as "Best Hit_2 (Components Search)". I could have dropped the suffix in PopulateRow instead, but the single-graph summary already uses the suffix for components searches, and the chain summary should match it.

The empty catch (Exception) near the top is a separate problem. It swallows any failure while a graph's results are saved, so a partial or failed save looks like success. A bare throw keeps the stack trace and lets the caller know. I still need to check the callers of that method: any that relied on it never throwing probably need their own handling, or a run that used to finish quietly will now surface an error.

Tests should pin down three things. First, with UseOverlap set to false, a graph search gives "Overlap" under Range and "4000 - 1000" under Range_1. Second, a chain run with a RegionSearchParameters tag on the graph gives a single row whose "Best Hit_2 (Components Search)" is "Polyester". Third, the first two chain runs, which use normal steps, still produce their usual unsuffixed columns. Nearby fixes to ExistsInTable, the popup separator and touch-mode SearchError handling go with this work but are separate from this file.